When I add or edit a party from the goods entry screen, or through the shared ledger editor, the HSN code and GST rate I type into the party dialog are thrown away. The party saves with no HSN and a GST rate of zero, even when I filled both in. Any later step that reads those ledger defaults then gets blank or zero values, and I have to go back and fix the party somewhere else. Whatever is entered in the dialog for HSN and GST rate should be saved with the party, on create and on edit alike.

Today both party handlers in GoodsEntryViewModel, the add path and the edit path, build a Party from the dialog's fields and pass it to AppServices.Masters.SavePartyAsync together with dlg.GroupId. The last two arguments are always the literals null and 0m. LedgerEditor makes the same call the same way. Judging by where the values come from, those two arguments are the HSN and the GST rate. So whatever the user types for them in the dialog never reaches the save.

The cause is plain. The dialog already exposes Hsn and GstRate, but the callers never read them. They hardcode "no HSN, zero rate", probably from before the dialog had those fields. The fix is to pass dlg.Hsn and dlg.GstRate in place of the literals, at every call site that saves a party from this dialog.

Another option the code invites is to fold HSN and GST rate into WithExtras or into the Party initializer, so they travel on the entity. But SavePartyAsync takes them as separate parameters, apart from the Party object. That suggests they land on the linked ledger account rather than on the party row. Changing that signature would spread to every caller and to the service, so I keep the current signature and only supply the real values.

Edge cases. If the user leaves HSN empty, dlg.Hsn may be null or an empty string. I need to check how SavePartyAsync treats an empty string compared with null, so blanks don't get stored as empty codes. An unset GST rate in the dialog should come through as 0m, the same as today. On the edit path there is a subtler risk. If the dialog does not load the existing HSN and rate when it opens for editing, passing its values could wipe data that was set somewhere else. Before this the literals would have done the same, but I want to confirm the dialog is filled from the existing record. Also, SavePartyAsync may treat a null HSN as "clear it" rather than "leave it alone", and I need to check which.

Beyond this file, LedgerEditor needs the identical change, passing d.Hsn and d.GstRate, so all three entry points behave the same. I should also search for any other SavePartyAsync callers that still pass null and 0m. A test should save a party through each path with a non-empty HSN and a non-zero GST rate, then reload it and check both values stick. A second test should edit a party that already has values and confirm they survive a save where the user doesn't touch those fields. That pins down both the create and the edit behaviour.